Circle.Intersects reports no intersection when the circle's centre sits inside the rectangle or exactly on its edge. A large circle centred on a platform, or a small one touching its edge, reads as not colliding. Any such circle should count as intersecting.

Intersects clamps Center to the rectangle to get closestPoint, then compares the squared distance with Radius * Radius. It also requires distSquared > 0. When the centre is inside the rectangle or on its boundary, the clamp returns the centre itself, so the distance is zero and the method returns false. A circle of radius 100 centred in a 40×40 box is therefore reported as missing it. I plan to drop the zero guard and keep only distSquared < Radius * Radius. With any positive radius, zero distance then counts as a hit. I don't think a separate inside-the-rectangle branch is needed, because the clamp already handles that case.

The strict comparison stays as it is, so tangency still does not count. Against the 40-wide box, a radius-10 circle centred at (50, 20) is false and radius 11 is true. One edge case: a zero radius still does not intersect, even from inside. The summary comment needs updating. The existing test currently expects false for a centre inside the box. It should flip to true, and I will add a small circle centred exactly on the right edge, at (40, 20), to cover the on-boundary case.